Disabling the audio component doesn't stop the sounds that are currently playing. The cleanup loop runs on enable instead of disable, and it never finds anything to act on because playing sources are not tracked. When the component is turned off, every active source should be stopped.

Right now `SetEnabled` runs its loop over `usedAudioSources` when `value` is true, so the cleanup fires on enable, not on disable. Nothing ever pushes into that stack either. `RentAudioSource` hands out sources, and `ReturnAudioSource` puts them back into `unusedAudioSources` up to `capacity`, but the used collection stays empty. So even with the condition flipped, the loop would have nothing to stop. I'll invert the check to `!value`. I'll add each source to the used collection right after renting it in the play path, and remove it again in `ReturnAudioSource`.

A stack doesn't fit this job. Sources finish in arbitrary order, not LIFO, and I need to remove one specific instance, so I'll make it a `List<AudioSource>`. One edge case: if the loop body returns sources, it would mutate the list while iterating over it. I need to check the loop body and iterate over a copy if it does.

A test should play a few clips, disable the component, and confirm that every source has stopped. It should also confirm that a source that finished normally is no longer tracked.